The URL check icon next to the search URL box builds its image path with a doubled separator ("daten//richtig.png", "daten//falsch.png"). It only works because Windows tolerates the doubling. The paths should be written cleanly with a single separator, so the code reads correctly and doesn't depend on that leniency.

On every text change, the handler checks whether textBoxUrl contains "Suchterm", ignoring case. It then loads either richtig.png or falsch.png from the "daten" folder next to the executable into pictureBoxUrlCheck. Both paths are built as Module1.FilePath() plus "daten//…". The existing comment admits this gives a doubled separator that only works because Windows path handling accepts it. I want a single separator in both branches and no comment excusing the quirk. The comment stays only to note where the image comes from and that it loads on every keystroke.

I am keeping the plain string concatenation rather than switching to Path.Combine. That assumes Module1.FilePath() already ends with a separator, which I should confirm. If it does not, a single slash does not join correctly either, so it is worth checking. The tooltip logic stays the same. A test should check that both images still load for a URL with and without "Suchterm".